The commissioning date box on the vehicle page is meant to post back through UpdatePanel1 when a date is picked, without a full-page reload. That path has no test today, so if it breaks and the page starts doing full postbacks, or drops or saves the picked date, nothing catches it. A test should hold that behaviour in place.

The test helpers can already GET the page, collect its form fields with FormFields, and read the vehicle row back with ReadVehicle. None of them can send an ASP.NET AJAX partial postback. Such a request needs ScriptManager1 set to the panel and the source control joined by a pipe, __EVENTTARGET set to the source, __ASYNCPOST set to true, and the X-MicrosoftAjax: Delta=true header. The server returns a delta response when the X-MicrosoftAjax: Delta=true header is present. I'm adding a helper next to FormFields that takes the id, the fields and the source control name, posts to PageUrl with the id, checks for a success status and returns the raw delta text. It mutates the dictionary it is given, which is fine because callers build a fresh one from FormFields each time.

The first test picks txtCommDt and sets it to 17/01/2027. It should assert three things: the response holds an updatePanel segment for UpdatePanel1, the re-rendered input keeps the typed value, and CommDt in the database is still its seeded date of 1 April 2021, since a partial postback must not save anything. The regex checks value before name, which depends on how the control renders its attributes, so I should check that order in the actual page output.